When a coded source column holds numbers rather than strings, its description column gets the raw code copied in instead of the description looked up from the code dictionary. Numeric codes that have a matching dictionary entry should resolve to their descriptions just as string codes already do.

The code takes a description column, derives the source column name by dropping the last four characters, then reads the code and uses it to index col.Codes. The code is read with a direct cast to System.String, so any non-string value, such as an integer code, throws. The catch then copies the raw value into the description column. The result is that numeric codes never get translated, even when the dictionary has a matching key. The comment in the catch even says this is probably because the column is a number.

I will read the code with ToString() in place of the cast, so numbers become their string form and can hit the dictionary. The existing fallback stays as it is, so a code with no entry still copies the raw value through KeyNotFoundException. The comments need updating to match. One edge case is a DBNull cell: probably its ToString gives an empty string, which most likely misses in the dictionary and falls back. The number's string form also has to match the dictionary keys exactly. A test should check that an integer code resolves to its description and that an unknown code still copies the raw value.